Two capture requests made close together can both start, because the "already capturing" guard only sees a capture once its task has begun executing. Asking for auto level while a capture is in progress also swaps out the capture's task and cancellation source, so whoever holds or cancels the capture ends up dealing with the wrong operation. Starts must be mutually exclusive, and a mid-capture auto level should just be queued.

Right now ThrowIfAlreadyRunning only reads Running and throws. Nothing claims the flag at that point; Running is set later, inside the task that StartCaptureTaskWith launches. Two callers can therefore both pass the check before either task runs. StartAutoLevel has no check at all. It always goes through StartCaptureTaskWith, which calls GetNewCancellationTokenSource and reassigns CaptureTask. The deferral inside StartAutoLevelSequence happens only after those fields have already been replaced underneath the running capture. I'll make ThrowIfAlreadyRunning test and set the running field together under runningLock, then raise the Running property change outside the lock. Callers that go through it, which are probably the capture start paths, then own the flag before their task exists. StartAutoLevel will check Running first; if a capture is active, it sets AutoLevelPending, which StartAutoLevelSequence probably already honours, and returns a trivial task without touching CaptureTask or the token source. The auto level sequence itself still sets Running inside its task, as before.

Claiming Running early has a consequence. If the task is started with the cancellation token and a cancel arrives before it is scheduled, the task never runs, and nothing clears Running. So I'll start the task without the token and let the sequence observe the cancel and reset Running itself. Tests should check that a second concurrent start throws, that auto level during a capture leaves CaptureTask and the token source unchanged and sets the pending flag, and that a cancel issued immediately after a start still ends with Running false.